The dust-spawning code in the box script uses misleading local variable names. The top-left and top-right blocks both use `oldTrObj`, the two bottom-corner blocks both use `boldTrObj`, and the small, medium and large dust blocks all use `bottomObj`. None of these names says which prefab the object came from, and some actively suggest the wrong corner. This makes the routine hard to read and easy to mis-edit. Each spawned object should have a name that matches the dust piece it holds. Behaviour must stay exactly the same.

The routine has seven similar blocks. Each one works out a `dustVec` position from `transform.position` and the bounds of `c_realSr` (and of `m_sRender` for the scattered pieces). It then instantiates a dust prefab at z of -1 with the box's rotation, pushes it with `AddForceAtPosition` using a random upward force, and calls `Destroy` on it after a delay. The four corner blocks use `m_dustTL`, `m_dustTR`, `m_dustBL` and `m_dustBR`. They only apply force and a 3-second `Destroy` when the object's layer equals `LayerMask.NameToLayer("dust")`. The other three blocks use `m_dustMin`, `m_dustMid` and `m_dustBig` with a 5-second lifetime. The min block also has a branch that sets the scale to 4 or 8 depending on whether `Random.Range(0,100) > 50`.

The problem is only the names. `oldTrObj` holds the top-left piece as well as the top-right one, and the "Tr" fragment is wrong for the first. `boldTrObj` holds both bottom corners, and "Tr" is wrong there too. `bottomObj` holds the min, mid and big pieces, which have nothing to do with a bottom edge. The code compiles only because each declaration sits in its own braced scope. Anyone reading or changing one block cannot tell from the variable which prefab it is handling.

I'll give each block a name that matches its prefab field: `topLeftObj`, `topRightObj`, `bottomLeftObj`, `bottomRightObj`, `minObj`, `midObj` and `bigObj`. Every use inside the block changes with it: the layer check, the `GetComponent<Rigidbody2D>()` call, the scale reads and writes in the min branches, and the `Destroy` call. The repeated structure suggests pulling a helper out that takes a prefab, a force range and a lifetime. I'm deliberately not doing that here. The corner blocks gate on the layer while the size blocks don't, and the lifetimes and force ranges differ. A helper would need several parameters, and its equivalence would have to be argued rather than seen. A pure rename leaves every expression, constant and control path as it is, so reviewing it only means confirming that each old name becomes one consistent new one within its scope.

The edge case to check is C# scoping. A local in a nested block may not share a name with a local in an enclosing scope of the same method. I need to confirm that the enclosing method doesn't already declare any of the seven new names. I also need to check that no field on this class or on `ItemCommonScript` uses them, because a local would shadow it silently. Within the min block, the inner `scale` locals stay in separate branches as before, so nothing new collides there.

Nothing outside the method should change. These are method locals, so no other script or serialized field can refer to them, and inspector data and prefab links are untouched. I'll still search the file for any leftover `oldTrObj`, `boldTrObj` or `bottomObj` to be sure no block keeps a stale reference that happens to resolve elsewhere.

For testing, a successful compile is the main guard, since a missed rename would fail to resolve. If a play-mode test exists or is cheap to add, it should trigger the dust effect and check three things. The expected prefabs are spawned at z of -1. Corner pieces on the "dust" layer are gone after 3 seconds. Min, mid and big pieces are gone after 5 seconds. The point is that counts and lifetimes match what the code produced before the rename.